Several local variables in the Basic namespace's form and print code have misleading names. A variable named XForm holds a data-access user proxy, which is confusing because XForm is also the name of the form type. The name resolved by GetPrintFileName is held in variables called XsdName, even though it is a report file name and not an XSD. The generated default layout path is called XSDFile, though it ends in ".rpt.xml". I want these names to match what they hold so the print path reads correctly. Behaviour must not change.

The timer handler calls UserRenewal(HostName) on a new XmlForm.DataAccessProxy.User and swallows any failure. The local holding that proxy is called XForm. A few lines further down, the method that opens an EditForm also uses XForm, this time for the edit form, and XmlForm.XForm.XForm is a real type name. Someone skimming reads the proxy as a form. I'll rename it UserProxy. It is scoped to the try block, so nothing else is affected.

On the print path, the method that saves pending edits through bf.Save(false) then calls GetPrintFileName and stores the result in XsdName. It passes that value to GetPrintExtendName and to the Report constructor. Inside GetPrintFileName the local is also XsdName. It takes bf.RptName, or SheetName plus ".rpt.xml" when RptName is blank, or the trimmed FileName when one is given. It keeps only the last segment after a backslash. If that segment ends with ".rpt.xml", it keeps the text before the first dot. None of this involves a schema, so I'll rename it PrintFileName in both the caller and the helper. Every comparison and split stays the same. In particular, a name without the ".rpt.xml" suffix still keeps all its dots, and a name like "a.b.rpt.xml" still reduces to "a". That last behaviour may be surprising, but it is not in scope here.

In GetPrintExtendName, the path built from UserDataPath plus FileName plus ".rpt.xml" is called XSDFile. When that file does not exist, it is passed to CreatReport and SetupReport runs. RptFile describes it accurately. The File.Exists check and the CreatReport call keep the same argument.

While I'm in the edit-form opener, I'll also drop the (Object) cast on the Sheets.Add call. The argument converts to object implicitly, so the cast adds nothing. This probably holds whether Sheets is a Hashtable or another object-keyed collection, but I should confirm its Add signature still accepts the form without the cast. I'll leave the local XForm in that method alone, because it really is a form.

These are purely local renames, so no other file should need to change. A search for XsdName and XSDFile afterward should find no leftovers in these methods. Existing print tests, if there are any, should pin down that GetPrintFileName keeps returning the same results: a blank name falls back to RptName, then to SheetName; a full path is reduced to the file name; a ".rpt.xml" suffix is cut at the first dot; other names are kept whole. The default layout should still be created only when the file is missing. Compiling is the main check.